Exporting a board from the PCB layout editor reports only a copper file and a drill file. Manufacturers expect a complete Gerber package that can be uploaded in one go. The export should produce a package folder plus a single archive, and tell the user where both are.

Right now the export handler calls GerberExporter.WritePackage with the board, an "exports" directory under the current working directory (not the document's location), and a safe name built from the document metadata. It destructures the result as (copper, drill). The status text lists those two paths, and the report callback passes on the drill path. Once the exporter writes a whole package, probably a folder of layer files plus a zip of it, the caller has to take the new pair as (folder, archive). Keeping the old names would mislabel what the user sees.

The archive is the artifact someone uploads, so the report callback should pass the archive path rather than the folder. The status line names both. The parts count and the catch that turns exceptions into "Export failed:" stay as they are. A test should check that WritePackage returns an existing folder and archive under the given directory, and that the status text contains both paths.